FreeDB lookups mangle non-ASCII text. A disc whose artist is stored in UTF-8, such as a Cyrillic name, comes back as garbage when the server answers at protocol level 6, because the decoded text does not match what the server sent. The client side is also fragile in other ways:

- An HTTP lookup that fails at the network level escapes as an unhandled exception instead of setting the last error.
- A send timeout of zero makes HTTP requests time out at once.
- Login on an already open connection does not reliably send the hello.
- A connection refused at the greeting leaves the socket open.

All of these should behave correctly.

`UTF8ToDefault` converts the UTF-8 bytes to UTF-16 with `Encoding.Convert`, then calls `Encoding.Default.GetChars` on those UTF-16 bytes. That reads a two-byte-per-char buffer as the system code page, so every character splits into pieces and any non-Latin text turns into junk. The null-dropping loop then hides part of the damage. The intermediate buffer is UTF-16, so I will read it back with `Encoding.Unicode`. I keep the null-dropping loop and the method's name, and only correct the comments so they no longer claim a default code page is involved.

In `Login`, the hello runs only when `res` is true, but `res` is assigned only inside the `!IsConnected` branch. If a socket is already open, `res` keeps whatever it started as, probably false, and no hello goes out. I will set it to `IsConnected || Connect(site)`. That keeps the reuse behaviour and still skips the hello when a fresh connect fails.

In the connect path, when the greeting code is bad, the comment says the client has not been stored yet. So `Disconnect` probably will not close `new_client`, and the socket leaks. I will close `new_client` myself and null out `socketStream` before calling `Disconnect`, so it does not try to use a stream on a socket that is already closed. I still need to check what `Disconnect` does with `socketStream`.

For HTTP, `sendTimeout * 1000` with a zero setting gives an immediate timeout. Zero most likely means "no limit", so I will map it to `Timeout.Infinite`. `GetResponse` throws `WebException` on DNS errors, refused connections, timeouts and HTTP error statuses. Right now that exception escapes the method. Catching it, storing the message in `lastError` and returning `res` matches how the socket path reports failures. I still need to confirm that `res` is false at that point.

The main test should run a local FreeDB server with an xmcd entry whose artist is Cyrillic, written as UTF-8 without a BOM. It should log in over cddbp, set the protocol level to 6, and assert that `dtitle` comes back exactly as the Cyrillic artist plus " / Test Album". That pins down both the decoding and that login completes.